Some names in the viewer's code-behind are hard to read or misleading. The voxel spacing fields behind SpacingX, SpacingY and SpacingZ are cryptic two-letter names. The per-slice count in the selected-label voxel loop is called a "count of planes" when it is really the number of pixels in one plane. The loop variable over the component ListBox selection is a bare "obj". The slice buffer in the export loop is called a "copy" when it is the shared label array. Please rename these for clarity, with no change in behaviour.

The class keeps voxel spacing in three doubles, `_sx`, `_sy` and `_sz`, each starting at 0.01. The public properties SpacingX, SpacingY and SpacingZ wrap them, clamp values to at least 1e-9 and raise the change notification under the property name. The short names mean nothing unless you already know they back those properties. I am renaming them to `_spacingX`, `_spacingY` and `_spacingZ` so each field plainly matches its property. The property names, the clamp and the nameof strings stay as they are, so bindings and notifications are unaffected.

In the voxel-count routine, `planeCount` holds `_labels.Width * _labels.Height`. That is the number of pixels in one slice, not a number of planes. The loop over z visits every slice and scans that many bytes from the slice's offset. The name suggests the z extent, and someone could easily use it as the slice bound by mistake. `planePixels` says what the value is. The comparison against the selected label's Id and the increment stay the same.

In the component selection handler, the loop over `lbComponents.SelectedItems` uses `obj`, which is then pattern-matched to ComponentItem. `item` reads better for ListBox contents. The logic is unchanged: clear `_selectedComponents`, add the Id of each ComponentItem, rebuild the ComponentInfo string. In the per-slice export loop, `labCopy` is misleading because GetSlice hands back the label store's backing array plus offset and length, probably without copying. The real copy is `sliceData`, made with Buffer.BlockCopy just after. Naming the source `lab` makes it clear which buffer is shared and which one is owned, which matters because the work then moves to the UI thread through Dispatcher.Invoke.

I am deliberately not changing any public property, method or binding path. This is purely a readability pass. Each renamed identifier is either private or local to a method, so the only other uses to update are inside this file. I will still search the project for `_sx`, `_sy` and `_sz` to rule out reflection or reuse of the same names elsewhere. XAML bindings point at SpacingX and the other property names, which do not change.

No behaviour should move, so the test is simply that everything builds and works as before. The selected-label voxel count should return the same total on a known volume. Spacing setters should still clamp at 1e-9 and raise the notification. Selecting components in the ListBox should produce the same selected-Id set and info text. Exporting slices should produce the same bytes per slice.